Many Ebx classes compute GetHashCode by repeating the same raw FNV seed and prime literals. Some write the seed as -2128831035, others as an unchecked cast of 2166136261. This makes it hard to see that they all use one scheme, and easy for a new class to get a digit wrong. The hashing should draw its seed and multiplier from one shared definition, so every class visibly uses the same scheme. Each existing hash value must stay exactly the same.

In this file, several GetHashCode overrides start from -2128831035 and then, for each field, multiply by 16777619 and XOR in that field's hash. Most hash only DefaultValue; one hashes OverrideReactionType and then OverrideReactionSet. Other classes do the same thing but write the seed as (int)2166136261 or unchecked((int)2166136261), and some wrap the work in unchecked blocks. These are the same 32-bit value written three ways. The problem is only that the constants are copied everywhere, not that the hashes are wrong.

I'll route every site through FNV1Hash.Init and FNV1Hash.Prime and leave the field order and the expressions around them alone. That matters because multiply-then-XOR depends on order, and the comments in other classes tie that order to Equals. I'm not folding this into a helper that takes a list of fields. That would change how the hashes are built, could box value types, and would be much bigger than swapping constants. Both constants have to be typed int. A uint seed would not assign to the int locals, and would also change the arithmetic. I need to look at whether a shared FNV1Hash definition already exists with those values and types, or whether I have to add one. I also need to find the remaining files that still use the literals.

Overflow is an edge case. Several methods have no unchecked block and rely on the project not checking arithmetic, as one comment says. Using named int constants doesn't change that, but if they were ever compiled into a checked context, the multiply would throw. A test should pin hash values for a few sample objects and confirm they are identical before and after, including the two-field case where order matters. It should also check that equal objects still hash equally.